The export code that walks report items still names the shape-entry and text-entry types through namespaces with unreadable names, wQ0IBAhwxFhFkUcwXra and xuqyFkWcM15He0j1UR2. The same is true wherever FourthGroupEntry and FifthGroupEntry are type-checked across the editor and visuals code. These namespace names say nothing about what they hold, so the type checks are hard to read and review. I want these references to use meaningful namespaces, shape entries for FourthGroupEntry and text entries for FifthGroupEntry, everywhere they appear. The export behaviour must stay exactly the same.

In this export file, the item loop appears twice: once at the top level and once in a nested loop. Each loop dispatches on exact runtime type with item.GetType() == typeof(...). When an item is FourthGroupEntry or FifthGroupEntry, it is cast. If the entry's IsSkipped is false, the loop calls WriteFourthGroupEntry or WriteFifthGroupEntry. The only problem is naming. Both types are qualified through namespaces whose names are unclear. That makes it hard to tell that one group is shapes and the other is text, even though the surrounding code (LinePath, shape geometry, element roots) makes that plain.

I am taking the namespaces that hold these types to ShapeEntries and TextEntries. Here I only swap the qualifier in the typeof checks, the variable declarations and the casts. I leave the exact-type comparisons as they are and do not switch to pattern matching or `is` checks. `is` would also match subclasses, which could change which branch runs. The editor code explicitly relies on exact-type dispatch so that at most one branch runs. Keeping the fully qualified form also avoids ambiguity with similarly named types in other namespaces.

This cannot be done in one file. The namespace declarations on the types themselves, plus every consumer, have to move together, or the build breaks. That includes the CanvasEditor placement and deferred-track code, the App.Visuals2 visual builder, the BoardLayout checkbox binding with its using directives, and the pending-item undo code. The same sweep renames other unreadable namespaces too, such as the one holding ChildFilter and the one holding ElementSnapshot. Anything that refers to these types by name, such as serialization or XAML, still needs a look, because a namespace change there would alter the stored type names. A test should export a report with skipped and non-skipped shape and text entries, both at top level and nested. It should confirm that the write methods are called only for the non-skipped entries, the same as before.